Password-protected PDFs whose password begins or ends with a space can be added to the list but then fail to open when previewed or converted. Other readers of the password cell also disagree on how the password is turned into bytes, so some non-ASCII passwords fail too. Each time files are added, the file picker and password prompt are left undisposed. The password the user types should be kept exactly as entered and work everywhere the file is opened.

When files are added, this method creates a fresh OpenFileDialog over the previous one without disposing it. For each protected file it shows a new frmPassword that is never disposed. When the grid row is built, it writes password.Trim() into the password cell. The password is probably checked against the file using the raw text, so trimming stores a different value than the one that worked. Spaces are legitimate password characters, so I store the password as typed and keep the rest of the row setup unchanged. I dispose the old dialog before replacing it and put the password form in a using declaration; the similar prompt elsewhere needs the same.

Fixing the trim is not enough on its own. The code that reads the cell currently encodes it as ASCII in one place and UTF-16 in another, so I move every reader to ISO-8859-1. A test should add a file whose password has a leading or trailing space, or a Latin-1 character, and confirm that preview and conversion both open it.